Particles sometimes never appear, and when several spawn in one call they float higher and higher. The spawner can place a particle in any slot up to 720, but only the first 151 slots (0..150) are drawn, so a particle in a higher slot is live yet invisible. Also, each extra particle in a batch sits further above the ground than the one before. Every spawned particle should land in a drawn slot, and every particle in a batch should sit 0.2 above the ground at the given position.

In attiva_particella the outer loop runs volte + 1 times. Each pass scans slots from ini = 0 to fini = 720 inclusive for the first free one. If it finds one, it calls altezza_punto(xx2 + 140, zz2 + 140) and then does yy2 = yy2 + v_float3 + 0.2f. That line writes back into the parameter, so the second particle starts from the first one's already-raised height and gets the ground offset again. With volte = 0 nothing goes wrong, because there is only one pass. With larger volte each particle sits roughly one more ground height plus 0.2 higher than the last. The spark branch for tipo == 1 also writes yy2 into particella_y, so it inherits the same drift.

The cleanest fix is to compute the raised height into a local, yy3, on each pass and use it in both places that set particella_y. The yy2 the caller passed in then stays untouched across passes. I'd rather do that than undo the offset after assigning, which is easy to get wrong. For the slot range I'm setting fini to 150 so the scan only hands out slots that get drawn. I still need to check that the drawing and update code really covers 0..150 and that nothing else expects particles above that.

A smaller cap means the pool fills sooner. When it is full, the particle is dropped but the loop still counts it, as the doc comment says, and I'm updating that comment to the new range. A test should spawn with volte = 2 on known terrain and check that all three particella_y values are equal, at ground height plus 0.2 above the given yy2. It should also fill slots 0..150 and confirm that one more call places nothing.